The EDI sales export sends the wrong quantity. For every sale line, the quantity segment (qualifier 153, unit PCE) holds only the sign, +1 or −1, so selling three pieces is reported as one and returning three as minus one. Partners need the real signed piece count. The same export also sends some sale lines more than once, and those duplicates need to go as well.

Right now the QTY segment's C186.Quantite is built as qt_vte / Math.Abs(qt_vte). That division turns any count into its sign, so qt_vte −3 comes out as −1 and the real volume never reaches the receiver. It also divides by zero if qt_vte is ever 0. The fix is to send qt_vte.ToString() as it is. The sign is kept for returns, and the zero case goes away. I'll update the comment so it gives −3 → −3 as its example. The same sign-only logic is in the fenroLix exporter, where WQty.C186.Quantite is computed from Quantite the same way, so I'm changing both together to keep them consistent.

Once real quantities are sent, a duplicated row overstates volume by several pieces, not by one. The query in Query() uses a window, MAX(co.code) OVER (PARTITION BY d.no_detvte), instead of GROUP BY. The LEFT JOINs, probably the one that brings in co, can therefore return several identical rows for a single no_detvte. Adding DISTINCT to the SELECT collapses those rows, because the windowed columns are the same for every row in a partition. I prefer this to reworking the query into a GROUP BY, since that would need every other column aggregated or grouped. A test should check that a detvte line with qt_vte −3 produces one QTY segment with −3, even when that line matches several joined rows.